On a local-service detail page, a picked file can land on the wrong page. The file picker is shared across the app, and whichever page was constructed last gets every pick. A file should go back to the page that started the pick.

Today the LS_Detail constructor assigns its handler directly to CrossFilePicker.Current.OnFilePicked. That picker is a single shared instance, so the handler stays attached long after this page is built. If another page that uses the picker gets constructed afterward, its assignment overwrites ours. Any pick then lands on whichever page assigned last, not on the page the user started the pick from. Building pages is the wrong moment to claim the picker. The moment that matters is the user starting a pick. So I keep the handler in a readonly Action<FileData> field, onFilePicked, built in the constructor exactly as before. The pick method assigns it to CrossFilePicker.Current.OnFilePicked right before PickFile().

I am not clearing the handler after the callback. Any later pick will assign its own handler anyway. The constructor comment and the one at the PickFile call site need updating to match. A test should open a detail page, go back, and open the same listing again. It then checks that this page still works and is the one that reacts to its own pick. That back-and-reselect flow is how a stale handler would show up, so the existing business-detail test is a good place to add it.